The scripts are hard to read because of redundant casts. In LifeboatController, calls such as Boom and the hold-player branch first cast the result of GetComponent(typeof(Tweener)) or GetComponent(typeof(Poppable)) to MonoBehaviour and then cast it again to the real component type. The same noise runs across the project: bool casts on object checks, float casts on integer literals, and explicit UnityEngine.Object casts. Nobody wants behaviour to change. The goal is scripts that read like ordinary hand-written C# and stay easy to maintain.

In LifeboatController, Boom fetches the Tweener on mastHolder with GetComponent(typeof(Tweener)) and casts the result to MonoBehaviour before casting it again to Tweener. The collision branch does the same for the Poppable on this object and for its own Tweener. GetComponent returns a Component, so the direct cast to Tweener or Poppable already does the job. The intermediate MonoBehaviour cast adds nothing, and it could only fail where the direct cast would fail too. The ridingMover lines nearby already use the single cast, so the file is inconsistent with itself.

I'll cut each of these down to one cast to the concrete type. I could also switch to the generic GetComponent<Tweener>(). That is tidier, but it changes the calling form, and the rest of the file and the other scripts use typeof. So I keep the single cast to typeof and match what's already there. The doubled semicolons at the ends of those lines look odd, but they are harmless. I'll leave them, so this cleanup stays strictly about casts.

The same sweep runs through the other scripts. I'm removing (bool) casts on Unity objects, because they already convert implicitly in an if. I'm removing (float) casts on integer values, including those passed to Vector3 and Vector4, because int converts to float implicitly. I'm dropping explicit UnityEngine.Object casts at Instantiate and Destroy. I'm replacing global::Ease and global::Axis with the plain names. And the RuntimeServices.Coerce on collision.collider in PopController goes, since that property is already a Collider.

None of this should change runtime behaviour. The thing to check is that everything still compiles. After that, a quick play-through of the lifeboat sequence should confirm that the mast still bounces to 90 degrees, the boat rotates and rises 10 units, and canPop is switched off as before.